The guild boss tips check, like other boss unlock checks, passes a bare numeric function id (512) to OpenLevelLimitManager.CheckOpenState. Nothing in the code says which feature that number means. These checks should name the feature they gate, so readers can tell what is being tested and wrong ids are harder to slip in.

Today GuildBossMode sets ShowTips only when state is 0, OpenLevelLimitManager.CheckOpenState(512, false) passes, and MeVo.instance.guildId is above zero. The 512 is unexplained; only the nearby comment hints that it is the guild boss unlock. The same kind of bare ids appear in the boss panel's UpdateFunTab (117, 497, 498, 512), in the blood boss tab (364) and in the zork boss ShowTips (498). I want each of these to refer to the function-open enumeration in Com.Game.Module.Core by name: GUILD_BOSS here, and WORK_LEADER, DARK_FIGHT, ZORK_BOSS and BLOOD_BOSS elsewhere.

I prefer casting the enum member at the call site over adding local constants or a new overload of CheckOpenState. The cast keeps the manager's int signature unchanged and puts the names in the one shared place that should own them. Each file needs a using for Com.Game.Module.Core.

Behaviour must not change, so I still need to confirm that FUNCTION_OPEN.GUILD_BOSS equals 512 and that the other members equal 117, 497, 498 and 364. A test should check that mapping, and that the tips and tab visibility are the same for locked and unlocked players.